The "last zombie knocked down" logic is copied into four zombie scripts (ManageZombie1, 2, 3 and 5). It covers winning once and bringing in the boss on boss levels. It should live in one place so the copies cannot drift apart, while the win and boss behaviour stays exactly as it is.

In ManageZombie2 today, when a zombie dies and isLastZombie is set, the code first checks that GameManager.Instance.Won is still false. It then sets Won to true. If HasABoss is true it calls ManageZombie4.instance.Appear(); otherwise it starts the local wonlevel coroutine. ManageZombie1, 3 and 5 repeat the same block word for word, so any fix to the rule would have to be made four times.

I am moving the rule into a GameManager method. It guards on Won, sets it, and summons the boss if there is one. It returns true only when the level is actually won with no boss. Each zombie then starts its own wonlevel only on that true result. I keep wonlevel on the zombie because the coroutine is defined there and runs there. Behaviour has to stay the same: a second last-zombie death returns false, and a boss level never starts wonlevel from here. A test should check that the method returns true once and false after that, and that it never returns true when HasABoss is set.